Some names in the weather code are misspelled or do not match what they refer to. The handler wired to the server's EcxtraCompleted event is named after Welnedor, not after the event it handles. The list of matching zip-code rows has the misspelled name "postelZonelist", and a doc comment refers to the handler by its old name. Other parts of the project have similar typos and unclear loop-variable names. All of this makes the code harder to read and search. The names should be corrected and kept consistent, with no change in behaviour.

Right now the asynchronous call is wired by subscribing server_WelnedorCompleted to server.EcxtraCompleted, and then EcxtraAsync is called with columns 0, 3 and 4 of the first zip-code row. The handler's name does not follow the usual pattern of naming a completion handler after its event, so anyone reading the class looks for an event called WelnedorCompleted that does not exist. Separately, the zip lookup method builds its matches in a List<string[]> called postelZonelist. It adds the first row whose column 0 equals the zip and breaks. It then strips the first and last characters from columns 3 and 4 and returns the list. When no row matches, the list comes back empty. "Postel" is a misspelling, and the casing is inconsistent.

I am renaming only. The handler becomes server_EcxtraCompleted so that it mirrors EcxtraCompletedEventHandler and the event itself, and the list becomes postalZoneList. I could also tidy the logic nearby: the unguarded [0] indexing after the loop, or the Substring trimming that assumes quotes are always present. I am leaving that out on purpose so this stays a pure rename that is easy to review. Behaviour of the lookup, including the empty-list result callers must check, is untouched.

The handler is private and subscribed in one place in this file. Its new name has to be used both in that subscription and in the method declaration, or the file will not compile. The XML summary on server_requestDataCompleted mentions the old handler name and needs the same update so the documentation stays accurate. It is probably worth searching the project for other references to server_WelnedorCompleted, such as designer wiring or reflection by name, before I commit to this. The same cleanup covers a control file: onTimeConfliclts becomes onTimeConflicts, and denEvent/denEvents become otherEvent/otherEvents in the overlap code. Other files probably need similar edits.

No behaviour changes, so there are no new assertions to write. A successful build is the main check. An existing test that drives a lookup and the completion path, if there is one, should still pass unchanged.